Robot trajectories break on machines whose culture uses a comma as the decimal separator, such as German. The trajectory CSV separates its columns with commas. The recorder writes numbers in the current culture, so a fractional coordinate fills the row with extra commas. Reading the file also parses in the current culture, so a value like 4.5 is not read as four and a half. Trajectories should be written and read the same way whatever the system culture. Tests should cover a comma-decimal culture so this cannot come back unnoticed.

Today the trajectory loader splits each non-comment line on commas, skips the timestamp, takes the next three fields and parses them with double.Parse and CultureInfo.CurrentCulture. The recorder that writes the CSV calls ToString() with no culture on the timestamp and on every pose component. Under de-DE that writes "4,5" into a comma-separated file, which shifts every later column. Parsing in the current culture also treats a file's "4.5" differently from one machine to the next. The fix is to use CultureInfo.InvariantCulture on both sides. I'll add a short comment in the writer saying why, since the comma is the column separator. Switching the separator to a semicolon instead would make existing files unreadable, so I'm not doing that.

The existing load/save/open test only uses whole numbers for the coordinates in the file. It also compares vertices by concatenating p.X + "," + p.Y + "," + p.Z, which itself formats in the current culture. That check would pass in any culture and would turn ambiguous once a value is fractional. I'll give one point an x of 4.5 and run the test under de-DE. The vertex check becomes a direct comparison of the X, Y, Z doubles, so the result does not depend on string formatting. The culture change must be undone in the finally block, or it leaks into other tests on the same thread.

The end-to-end test that drives Robot > Get Trajectory... through the menu should also run under de-DE, restoring the previous culture afterwards. That way the writer's output is read back by the loader in the same comma-decimal culture.